Two enemy behaviours are wrong. First, a dog or geo enemy starts chasing the player even when a wall sits between them, because the line-of-sight check does not treat obstacles as blocking. Second, when a dog is hurt its knockback goes opposite its last pounce direction, not away from whoever hit it, so it can be pushed toward the player. Enemies should only aggro with a clear line of sight, and knockback should always push the dog away from the player. The tests should cover both.

Right now both DogEnemy and GeoEnemy pass `LayerMask.NameToLayer("Player")` straight to `Physics.Raycast` as the layer mask. That value is a layer index, not a bitmask, so the ray tests an arbitrary set of layers. A wall on a normal layer probably never registers, and the enemy aggroes through it. The fix is to build a real mask of every layer except the player's, which is `~(1 << index)`. Then any collider between the enemy and the player blocks the chase, while the player's own collider never does. Separately, `Hurt` in DogEnemy takes its knockback sign from `horizontalVelocity`. If the dog hasn't pounced it is always pushed toward negative x, whichever side the player is on, and if it last moved away from the player it gets pushed toward the player. I'll compute the sign from the dog's x minus the player's x instead, so it always moves away.

For the tests, the existing wall in the dog chase test should be put on layer 8, so the intended blocking layer is explicit. The knockback test is renamed to DogIsKnockedBackAwayFromThePlayerAndDestroyed. It hurts the dog with the player on one side and then the other. It asserts a 0.3 shift each way and keeps the total damage at 10 (3, 3, 4), so the dog is still destroyed at the end. For the geo test, I add a layer-8 blocker between geo and player. After 10 frames the geo should still sit at x = 5. Then I deactivate the blocker and check that the chase happens.

One edge case: `Hurt` now relies on `GameObject.Find("Player")` existing. Every test scene creates one, but in a scene without a player this lookup would probably fail, and that still needs a look. The other files in this change, FixedCameraTrigger and BulletScript, aren't connected to the enemy fixes; I'm only looking at the enemy ones here.